The generated wrappers for the SmartList Builder form reach the shared dictionary root in inconsistent ways. Some script and field wrappers write it as an instance member, others qualify it with the form class name, so the same lookup appears in several spellings across the wrappers. The instance-qualified spelling probably does not fit how the root is declared and may not build. I want every wrapper to refer to the root the same plain way, so the wrappers build and read alike. Which form, procedure, function or field each one returns must not change.

Each nested wrapper class here overrides WrappedScript, and its getter walks from the root's Dictionary into Forms["SLB_SmartList_Builder"] and then into Procedures by name: Display_Restrictions, Display_Summary_Fields, Fill_Used_Fields_Table, Initialise_Fields, InitializeWindowRibbon, Load_ListView_Columns, Load_Summary_Fields_ListView and Match_Additional_Fields. All of them reach the root as this.root. Elsewhere in the project the same root is reached as SlbSmartListBuilderForm.root, in the procedure wrappers such as Add_Restriction_To_List, and as this.root again in the function wrappers and the Additional Tables window fields.

The class-qualified form suggests root is a static member of SlbSmartListBuilderForm. If so, C# rejects this.root, because a static member cannot be reached through an instance reference. If it is instead an instance member, the class-qualified form is the one that fails. I need to confirm the declaration, but either way both spellings cannot be right at once. The plain name root resolves by ordinary lookup from the nested classes in both cases, as long as a root is visible in scope. That makes it the one spelling I can apply everywhere. It also keeps the wrappers working if the declaration changes later.

The alternative the code suggests is to settle on SlbSmartListBuilderForm.root everywhere. That ties every wrapper to a static declaration on that one class and makes the lines longer. It would also be wrong if root turns out to live on a base class or the nested wrapper types. So I use the plain name in this file and in the sibling wrapper files: the procedure wrappers, the function wrappers such as Get_Function_Text and the Get_Next_*_Number family, and the Additional Tables window field properties with their PushButton, SingleSelectList<short> and FieldWithEvents<bool> casts. Any other generated wrapper for this form that still qualifies root needs a look too. One thing to check is that no nested class declares its own member named root, which would shadow the one I mean. Nothing else changes. The names are still looked up on every access, the strings stay exactly as spelled, and the casts stay where they are.

A test should pin down that the project builds and that each WrappedScript still resolves to the named procedure or function on SLB_SmartList_Builder. It should also check that each Additional Tables field property still returns a field of the expected kind without an invalid cast. A check that reflects over the wrappers and reads each property against a loaded dictionary would cover all of them at once.